The boss-fight tests only check that the level is marked complete and the medal is awarded. A fight that ends early, before the boss has moved through all of its locations, would still pass. For the lightning, fire and poison bosses, the tests should also confirm that the boss got as far as its last location.

The test file also needs tidying. The doc comment on the scripted fighter should describe how it actually plays. The ending helpers belong with the other helpers. And it should be explained how the soldier and viking endings are reached without playing through.

Each boss test currently ends with two checks: the matching `Game.LEVEL_COMPLETE` entry is true and the matching `Game.MEDAL_GOT` entry is true. That shows the game thinks the boss was beaten. It says nothing about how much of the fight actually ran. The boss has a `_nextLocation` field, which I read as the index of the next spot it moves to. I take a value of 3 at the end of the fight to mean it cycled through its positions before dying. That is the part of the fight where most of the movement and attack logic lives. Without a check on it, a regression that kills the boss early, or skips its relocation, would go unnoticed.

I will read that field the same way the tests already read private state. I take the level from `Game.LEVELS` by key ("lightning_boss", "fire_boss", "poison_boss"). I use `Field` to reach its `boss`, then `Field` again for `_nextLocation`, cast to int, and assert it equals 3. I could instead add a public accessor on the boss class. But the tests already reach into `_endIntro` and `_levelMusic` by reflection, and this change should stay inside the test file, so reflection fits. One thing I still need to confirm in the boss code is that 3 really is the final location for all three bosses, and not just for one of them. If the counts differ, a single shared constant would be wrong.

The `Fighter` doc comment describes a simpler player than the one the fights now need. I will rewrite it to match the behaviours the class is meant to have:
- throwing stars from just outside the end of the boss's walk;
- jumping a charge as well as a ball;
- keeping clear of the spot the boss vanished from until whatever it left there burns out;
- waiting for the boss to stop before taking the last rung of the ladder.

I should check this list against the class body as I write it. A comment that promises behaviour the code lacks is worse than a short one.

The `Ending` and `AssertEnded` helpers currently sit between the poison-boss test and the ending tests. I will move them up so they sit beside the other helpers, above `Fighter`, and leave their bodies unchanged. `Ending` still waits up to 60 * 10 frames for the ending level to load. It then waits up to 60 * 40 frames for the menu, and asserts that at least `seconds * 60` frames passed in between. `AssertEnded` still checks:
- the outro type name;
- that `_endIntro` has expired;
- that the music cue is stopped;
- that `Game.SHOWEND` is false.

Above the soldier ending test I will add a short comment. It says these endings are reached the way the game's own TESTENDING hook does it, pointing at Game.cs lines 274–279: set SHOWEND, pick the character, start any level. Without that note, a reader would wonder why the soldier and viking tests skip the full campaign. The line reference needs checking against Game.cs before I write it, since it will go stale if that file moves.

As for what the tests pin down: the new assertion runs after the existing completion and medal checks. A failure there would point specifically at an incomplete boss cycle rather than a lost win. Nothing in the ending tests changes in behaviour. Moving the helpers and adding comments should leave every existing test outcome as it was.